The chart model's accessors have opaque numbered names like method_7, method_1, method_9, method_2, method_10, method_14, method_34 and vmethod_0. Every renderer calls them, so reading the stacked-column, line and bar code means guessing what each call returns. Examples are which axis is primary or secondary, whether dates use the 1904 system, and whether each series is drawn on its own. I want these accessors to have names that say what they return, used the same way by every renderer. Rendering output must stay exactly the same.

The stacked date-axis column and line renderers in this file start the same way. They fetch the series collection with chart.method_7(). They take the category and value axes from method_1/method_9 for AxisGroup.const_0, or from method_2/method_10 for the other group. They then turn categories into date serials through SeriesHelper.smethod_76, passing series.Chart.vmethod_0() as the date-system flag. Slot counts come from AxisScaleHelper.smethod_29 between the minimum and maximum dates, with one slot added when the axis sits between categories or a data table is shown. Bar fill colours come from chart.method_14(series.vmethod_5()).GetColor(index). The loop over stacked series skips the others when chart.method_34() holds, and also when neither up/down bars nor series.vmethod_0() need them. All of this works. The trouble is that none of the names tell me that method_1 is the primary category axis or that vmethod_0 is the 1904 date flag.

So the need is readability, not behaviour. I plan to rename these chart members. method_7 becomes GetSeries, method_1 GetCategoryAxis, method_9 GetValueAxis, method_2 GetSecondCategoryAxis and method_10 GetSecondValueAxis. vmethod_0 on the chart becomes IsDate1904, method_14 becomes GetPalette and method_34 becomes DrawsEachSeries. I'll apply the new names at every call site in this file and in the sibling renderers: the plain line and bar renderers, the 100%-stacked line code and PositionDataLabel.

I could add well-named wrappers that forward to the old methods and leave the old ones in place. The code is full of these call sites, though, so that would leave two names for each accessor and readers would still meet both. A straight rename keeps one name per accessor. I'm limiting the scope to the chart's own accessors. SeriesCollection.method_0/method_2/method_14, the AxisScaleHelper and SeriesHelper smethods, and the series-level method_21, vmethod_5 and vmethod_0 keep their names for now. Mixing in those renames would make this harder to review.

There are traps in this. series.vmethod_0() appears in the same methods as series.Chart.vmethod_0(), but it belongs to the series, not the chart. It feeds the high-low or up/down decision, not the date system. Only the chart's vmethod_0 becomes IsDate1904, and I must not touch the series one by search-and-replace. Also, vmethod_0 is virtual on the chart. Any override in a derived chart class probably has to be renamed too. If I miss one, it either fails to compile or stops overriding, and some charts would then quietly get the wrong date system. That needs a careful look across the project.

Beyond the renderers shown here, the chart class itself needs its declarations renamed. Any other callers of these members, probably in axis scaling, legend or data-table code, have to follow, and the build will list whatever I miss. Comments that mention the old names, such as the note in the 100%-stacked line code that still says "method_34 holds", also need checking so they don't point at members that no longer exist.

Since nothing should change behaviour, a test should check that rendering output stays the same. I'd render stacked columns, 100%-stacked columns and stacked lines on a date category axis in both axis groups, with the 1904 date system on and off. I'd also cover a case with a data table shown, because that changes the slot count. Output before and after should match pixel for pixel, and the slot widths and palette colours should be identical.